The company and account pick lists get their display text ("code  short name", "account number  name") from computed DataTable columns. When a form binds DisplayMember to the column's ToString(), the expression comes along with the name and the combos show the wrong thing. These columns should behave like plain columns.

Right now SelectByPkLogOnName adds shtName as an expression column, "COMcode + '  ' + COMshtName". SelectAllComCode does the same for Description, and SelectByPkComAccUser_AccNo does it for AccName. A computed DataColumn's ToString() returns the name plus the expression, not just the name. frmComAccount sets DisplayMember to Columns["Description"].ToString(), so the binding gets a member name that matches no column. The switch form's combo probably hits the same trap. With Jet, the alias came back as an ordinary column, so this never came up.

I am keeping the same columns and making them plain string columns, filled row by row after the Fill. That keeps the text identical. The other fix would be to change every form to bind by the literal name, but that leaves the trap for the next caller. Empty results need no special handling, since the loop simply does nothing. The tests should check that Columns[name].ToString() equals the bare name. They should also check that the switch combo's item text for the second company is "ELDA02  Second", rather than only counting its items.